ShuffleExtensions exposes Shuffle only for List<T> and T[]. Each overload just forwards to a private helper. Any other IList<T> cannot be shuffled in place without copying it first. Shuffle should work directly on any indexable list, and existing list and array callers should keep working unchanged.

Right now ShuffleExtensions has two public Shuffle overloads, one for List<T> and one for T[]. Both do nothing but call a private ShuffleInPlace that takes IList<T> and runs Fisher-Yates backwards from Count - 1 using UnityEngine.Random. The real work already happens against IList<T>, so the two overloads are only wrappers. They also lock out every other IList<T> implementation. I could add yet another overload, but that keeps the duplication. Making the helper itself the public extension on IList<T> is simpler: List<T> and T[] both implement IList<T>, so existing calls like list.Shuffle() and array.Shuffle() should still bind. I also update the summary comment to match.

The risk is callers that named the old overloads explicitly, for example through reflection or method groups. Those probably don't exist, but a project-wide search is still worth doing. Read-only IList<T> wrappers such as ReadOnlyCollection will now compile and then throw on assignment. A test should shuffle both a list and an array and check that the result is a permutation of the input with nothing lost or duplicated. It should also check that single-element and empty collections come back unchanged.